When FireHydranPlaceCmd runs on a large shop (300 m² or more) whose short sides are wide enough that the shop has to be split in two, the split goes wrong. Instead of two halves, one on each side of the line joining the short sides' midpoints, the command builds many copies of the same region. Hydrant cabinets then do not land once in each half. What is wanted is a real two-way split: each half is laid out on its own and gets its own cabinets. Without this, large shops get a wrong layout.

Right now the loop over the shop's curves is meant to skip the two short sides. Its test requires a line to equal both lineParallel and sortLine, and a single side can't match both, so nothing is skipped. Then, for every curve, it adds lineParallel and sortLine to linesTwo_. A four-sided rectangle gives up to eight entries, and each becomes its own half-region. The short sides are cut at their midpoints into lineDivde segments, but nothing reads those segments later. The intersection step looks for hits against linesTwo, which holds the short sides, not the halves' boundaries.

I want the skip to fire when the line matches either short side, so only the two long sides remain. I add each of those long sides once, so there is one half per long side. In the intersection loop I look up the lineDivde half-segments instead of linesTwo, so each half picks up the two half-segments that meet its long side. I considered deduplicating the eight entries, but that would still leave the halves bounded by the short sides, so fixing what is collected is cleaner. The 0.01 tolerance on IsEqual stays as it is.

For the test I take the existing p6-place model, stretch it in plan to 30 m by 16 m, and set 面积 to 480. Twice the short side is 32 m, which passes the 27 m threshold, and the midline falls at y = 8 m. The run must show no dialogs. The placed FireAlarmDevices instances must stand at exactly two distinct points, one with y below 8000 and one above. That rules out eight copies of the same half.